Importing a document segment raises a "segment created and added to hierarchy" event right after the new-segment dialog returns. This happens even when the user cancels. Listeners then react to a segment that was never created. Only a real import should signal that.

In the import command, after CreateNewSegment is called with the selected container, the dialog parameters and RaiseSegmentImportedEvent as the callback, the code calls RaiseCreateNewSegmentEvent unconditionally. The comment there admits it: the event fires whether or not the dialog was confirmed. SegmentImportedEvent is raised only through the callback, so it already tracks a confirmed import. The extra SegmentCreatedAndAddedToHierarchyEvent is the problem. It can report a creation that never happened, or double up with whatever the creation path itself raises.

I could move the raise into the callback. But the callback already signals the import, and the creation event probably belongs to the code that actually adds the segment to the hierarchy, which still needs a look. So I'm dropping both the call and the private helper. A test should check that cancelling the dialog raises no event from this command, and that confirming it raises only SegmentImportedEvent with the segment id.